When a user's project definition lists a classifier value that already exists in the project, the writer registers that value in the project-creation lookup from two separate places. If the user repeats an existing value name, or the name only matches the stored one loosely, the lookup probably gets the same key twice and project creation fails with a duplicate-key error. Every existing classifier value, including the wildcard, should end up in the lookup exactly once, however often or in whatever spelling the user repeats it.

For each user classifier, the loop over its ClassifierValues does two things. New names get fresh IDs. Names already in classifierValueByClassifierIDandName[classifierID] go to the else branch, which adds cvRow["Name"] and its ClassifierValueID to projectCreationLookups.ClassifierValueIDsByName[classifierID] and records the user's name in existingNamesAdded. A second loop then adds the existing rows whose key is not in that set. The keys are written from two sources, and that causes trouble. If the user lists an existing name twice, the else branch calls Add twice on the same key. If the dictionary's comparer is looser than the HashSet's (case-insensitive, say), the set holds the user's spelling, the later check misses the stored key, and Add runs again.

I don't want to patch the set's comparer or guard each Add. The existing-values loop already walks every stored row with its real key, so it can own all of that registration. I'll delete the else branch and existingNamesAdded and have the loop add every existing entry without a condition. Each stored value is then added exactly once, keyed the way the database dictionary keys it. The only visible difference is the order entries go in, which should not matter for a keyed lookup.

A test should define a classifier whose user values repeat an existing name, include the wildcard, and mix new and existing names. It should check that writing succeeds and that each existing name maps to its database ClassifierValueID. New names still get consecutive IDs after the maximum, as now.